The touch pad can fail at runtime when the finger count changes after a press. If a finger lifts after pressing the pad, or the press came with no touches registered, Update reads a touch that no longer exists. The pad should keep tracking the remaining touch without breaking.

OnPointerDown samples the touch count into t, and Update reads the touch at index t - 1 while doit is set. Its working assumption is that the newest finger is the one on this pad. Nothing updates t when fingers lift afterwards. So with two fingers down, lifting one leaves t - 1 past the end of the current touches. A press with no touches down, such as a mouse click, gives t of zero and an index of -1. Either way the index is invalid.

I'll make Update skip its work when Input.touchCount is zero. Otherwise it clamps t into the range 1 to Input.touchCount before using it, which keeps the "last touch" idea. Re-sampling t only in OnPointerDown can't handle fingers that lift between frames, so the check has to live in Update. I'll also update the doc comment. Math needs a System using, which I should confirm. A test should press with two fingers, lift one while doit holds, and check that Update reads the last remaining touch. It should also check that a press with zero touches does nothing.